If the detailed creature panel is closed and then reopened quickly, the panel can vanish right after it opens. The closing slide keeps running, and when it finishes it hides the list the user just opened. A reopen should always leave the panel visible.

At present CloseDetailedPannelClick starts SmoothMove(false) through SmartCoroutine.Start, plays the close sound, and drops the coroutine handle. Reopening runs the code near SetAsLastSibling. That code enables detailedPannelBg only when it is inactive. During a slide down, the background is probably still active, so the reopen does nothing about the running slide. When the slide ends, it probably deactivates the background and hides the reopened list.

My fix is to store the handle from the close in a _slideDown field. On reopen, if that field is set, I stop the coroutine, clear it, and force detailedPannelBg inactive. The existing inactive-check then treats this as a fresh open and runs its normal activation path, instead of going on from a half-slid state. I still need to check that SmartCoroutine.Start returns a Coroutine that StopCoroutine on this component can stop. I also need to check whether _slideDown should be cleared when the slide completes normally. A stale handle there is probably harmless, because the stop happens inside the null check. The avatar level-up hide gets a matching stop-and-replace change. A test should close and then reopen the panel before the slide finishes, and assert the panel is still active after the close animation's time has passed.